When a user list message arrives, the flow service is supposed to parse the XML and hand the resulting participants to userListReceived listeners. Today the list they receive is always empty, so clients never see who is connected. The parsed participants need to reach that list.

Right now FlowParticipant.addUsers reads the id, name, surname, device and userId node lists from the XML. For each entry it calls addUser and throws away the participant that comes back, so nothing leaves the method. The service side has the same kind of problem. It creates an empty users list and loops over that empty list calling addUsers on each element, so the loop body never runs. userListReceived then gets an empty list. There are two faults: the result of addUser is discarded, and the caller iterates the collection it means to fill.

I plan to give addUsers a List<FlowParticipant> to add into. The caller then becomes a single call on a fresh FlowParticipant that passes in its users list. I prefer this to having addUsers return a new list, because the caller already owns users and passes that same object to listeners. The receiving participant stays unchanged.

The loop still assumes the node lists have matching counts. It only runs up to name.Count, so a shorter list elsewhere still throws, as the existing comment warns.

A test should pin down that a message with two users produces two participants with the right fields, in document order. It should also check that an empty user list leaves the list empty.